When the hair colour dialog is closed with the Close button or with Escape, the hair layer keeps the last colour preview instead of going back to how it looked before. Cancelling should restore the original image, so that only OK applies a colour.

Right now btnClose_Click only calls base.Close(), and the comment there admits that srcB is never put back. The Escape branch in the key handler also calls base.Close() directly. Each preview writes a recoloured clone of srcB into mf.Fair[nCurrentLayer].Image, so cancelling leaves that preview on the layer. The fix is to assign srcB back to that layer's Image in btnClose_Click. Escape should then route through btnClose_Click rather than duplicating the restore, so both cancel paths behave the same. Return still goes to its own OK handling.

Because srcB is now relied on, the preview path needs a guard. If srcB is null, the preview returns before calling ReplaceColor on a clone. It does not throw.

A test should pick a colour, then close with the button and separately with Escape, and check that the layer image is srcB again. It should also check that OK still keeps the chosen colour.